The configuration property identifiers that the view model reacts to are being renamed across the project. Several now have shorter or reworded names, such as the yarn length control entries and the knot, adjusting, comb and stitch length settings. The view model's change handler still uses the old identifiers, so it no longer builds against the renamed set. When one of these settings changes, the matching view model property must still raise its change notice. The view model's own public property names must stay the same so that existing UI bindings keep working.

The view model has a large switch over ConfigurationProperties. Each case raises OnPropertyChanged for the view model property that shows that setting. For most settings the case label and the property share a name, for example YgForOpenNeckKe or FloatBindingDistance. At least one case already differs: OptimizeStrokeOnSecondTechRun notifies DoOptimizeStrokeOnSecondTechRun. So the two names are separate, and the switch is what links them.

The need comes from the ConfigurationProperties members being renamed, probably in the enum's own file. UseProtectionRow, UseAdjustingProgram, AdjustingProgramKe, DoKnitInWithKnot, DoKnitOutWithKnot, UseCombFromSintralPrint, the two CanHaveDifferentStichLength entries, IsSwitchOffFabriceSensorOnW0, CanShiftNeedleActionWhileKnitInRacking, DoOptimizeYd and CanPickUpOneNeedle all get new member names. So do the eleven YarnLengthControl entries, which become short Ylc-style abbreviations. Every case label that uses an old member name stops compiling, and this handler has to follow the new names.

I will change only the case labels and leave the lambdas passed to OnPropertyChanged as they are. That means UseProtectionRow, UseAdjustingProgram, DoKnitInWithKnot, YarnLengthControlWorkingMode and the rest keep their current names on the view model. The code itself suggests another route: rename the view model properties to match the new enum names, the way most other cases line up. I am not doing that. Those properties are almost certainly bound by name from the views, and perhaps used from other code, so renaming them would spread the change well beyond this rename and risk silent binding failures that the compiler cannot catch. The OptimizeStrokeOnSecondTechRun case shows that a mismatch here is already accepted.

I need to copy each new member name exactly as the enum defines it. Some new names look odd, such as SwitchOfFabriceSensorOnW0 with "Of" instead of "Off". Whether that is intended is unclear, but the label has to match the enum or it will not compile. I also have to keep the pairings right, especially in the yarn length block, where the abbreviations are close to each other: YlcMdo, YlcMdoN and YlcMdoD must still map to MinDistanceOriginal, MinDistanceOriginalChangedNeedles and MinDistanceOriginalDescription, in that order. A swapped label would still compile, because each label stays unique, but the wrong property would be notified. The comment above that block says each value and its Description have separate cases with no cross-notification. That stays true, and I am not changing that behaviour here.

Other places that refer to the old member names also need updating. That probably includes other switches, the code that raises these change events, and any mapping between the enum and stored configuration keys. If the enum is ever serialized or looked up by member name, for example from a settings file, renaming members could stop existing saved configurations from loading. That needs a look before I finish, and it may call for attributes or a translation step in that layer, not in this view model.

A test should drive a change for each renamed member through this handler and check that PropertyChanged fires with the expected view model property name. For example, the renamed adjusting fabric member should notify UseAdjustingProgram, and the renamed one-needle pick-up member should notify CanPickUpOneNeedle. A table-driven test covering all the renamed entries, including each yarn length control value and description pair, would catch any swapped label. A quick check that untouched cases such as UseComb and KnittingInRacking still notify as before would confirm that nothing nearby shifted.